The style-parsing code in the warning message service stub is hard to follow because of poor local variable names. The array of styles read from the "Styles" entry is called `fs`. A single string variable named `newColor` is reused for the fore colour and then for the font size, tag and style key, so every read after the first is misleading. I want these locals renamed so each name says what it holds, in both places that parse "Styles". Behaviour must stay exactly the same. Future edits to this style handling should not be slowed down, or made error-prone, by names that lie.

There are two blocks in this class that deserialize a format JSON string into a `JSONObject` with `JSONObjectConverter` and then read `formats["Styles"]` as a `JSONArray`. The first builds a `newStyle` JSONObject for each `JObject` in the array. The second builds a `WarnMobileMessageStyle` for each one. Both keep the array in a local called `fs`, which tells the reader nothing. In the first block, one string local, `newColor`, takes the result of `GetValue(style, "ForeColor")`. After that it is reassigned to hold "FontSize", "Tag" and "StyleKey". Only the first use is a colour. Someone reading `newStyle["Tag"] = newColor` could easily think a colour is being stored, or wire a new property to the wrong value.

The fix is a rename only. `fs` becomes `styles` in both blocks, and `newColor` becomes `styleValue` throughout the first block. I thought about giving each property its own local, such as `foreColorValue` and `fontSizeValue`. That is arguably clearer, but it changes more lines. The code already follows a pattern of reusing one scratch string for each `GetValue` call, so one neutral name that fits every use keeps the change small and uniform. I also leave the odd indentation of `int index=0;` alone so that only names change.

I need to check that the new names do not clash with anything in scope. `styles` must not shadow a field or another local in either method. The loop variable is `style`, singular, which is distinct. `styleValue` must not clash with `styleKey`, which the first block already uses to look up `foreColor`. I probably should search each method for existing `styles` or `styleValue` identifiers before renaming, because C# rejects a duplicate local at compile time rather than silently shadowing it. Every use of the old names has to be replaced, including the `Length==9`/`Contains("#")` check and the `Substring(3,6)` trim. A missed one would fail to compile, not misbehave quietly.

Behaviour stays the same. The null case is unchanged: if "Styles" is missing, the `as JSONArray` cast still gives null and the `foreach` still throws as before. The second block sits inside a `try`, so its handling of that case does not change either. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin the outputs so the rename is seen to be neutral. It should feed a format with a nine-character `#AARRGGBB` fore colour and check that `ForeColor` comes out as `#RRGGBB`. It should check that FontSize, Tag and StyleKey are copied through. It should check that a blank ForeColor falls back to `foreColor[styleKey]` when that key exists. For the second block, it should confirm that `Key` is still read into each `WarnMobileMessageStyle`.